When the attribute value preview dialog is opened more than once, the question-image script runs several times on each page load. Earlier openings keep their handlers on the browser control. Each opening should run the image setup exactly once, for its own data, and leave nothing attached afterward.

This method reads resSID_ResPath_Table from attrValViewDef and navigates this.wb to filePath. It then attaches an anonymous lambda to wb.DocumentCompleted, which calls InvokeFunction with a SetQuestionImageInvokeFunction, and shows the form modally. Nothing ever detaches that lambda. So if the same form instance and browser are reused, handlers from earlier calls pile up. Each one fires on later loads with its own stale table. That is probably why images get set repeatedly or from old data.

An inline lambda cannot be removed later, so I will store it in a local WebBrowserDocumentCompletedEventHandler, subscribe it, and unsubscribe it once ShowDialog returns. ShowDialog blocks until the dialog closes, so the handler stays attached for the whole time it is needed. One edge case remains. If ShowDialog throws, the handler stays attached; a try/finally would cover that, and I should consider it. Subscribing after Navigate still works, because DocumentCompleted fires asynchronously through the message loop. A test should open the preview twice and check that the image function runs once per load.